Migrating a brand-new catalog should leave the industry and profession name tables with the same columns that existing databases end up with, and should apply every migration and load the reference rows. Today a fresh catalog probably does not get there cleanly.

Right now the table-creating migration builds IEBT1019_IndustrieNom with a required Description column and IEBT1021_ProfessionNom with an optional NomProfessionPrincipal column. A later migration then drops both with DropColumn. Existing databases end up without either column. A fresh catalog has to go through the short window where they exist. The required Description is the likely trouble: any script or seed in between that inserts industry names without a description would fail. I still need to check which scripts run in that window. The cleanest fix is to never create these columns in CreateTable and to delete the matching DropColumn calls, so the two stay consistent. Databases that already ran both migrations end up with the same schema either way.

Making Description nullable instead would keep a column nobody wants. Leaving the drop in place after removing the creation would fail, because the column would not exist. I also need to confirm that the stored Target models still agree with the entity classes. A test should build a new catalog through the desktop kernel's IDatabaseMigrationProvider and confirm that no migrations are pending for any context. It should also check that the industry and profession reference rows are present.